When an admin approves a pending submission and saving it as an article fails, the pending entry in flls is still deleted. The submission is lost, with no article and no queue entry left. A failed approval should leave the submission in the queue, so it can be retried.

In Button1_Click the handler first runs the delete on flls by the id from the request, and only then runs the parameterized insert into article. The success alert appears only when both j and i are above zero. If the insert throws or affects no rows, the row in flls is already gone, and nothing puts it back. The fix is ordering: do the insert first and the delete after. An exception from the insert then leaves flls untouched. Wrapping both in a transaction would be more thorough, but I'd have to check whether mydb exposes transactions at all. Reordering is the minimal change.

The remaining edge case is an insert that succeeds followed by a delete that fails. That leaves a duplicate article rather than lost data, which is the lesser harm. A test should make the article insert abort, for example with a trigger. It should then assert that the response lacks "审核成功" and that the flls row still counts 1. The existing approve and delete paths should keep passing.